The criticality enum in raldelio.system.tracking has grown a pile of alias names for each level. Several of them are redundant or misleading. WARNING only duplicates Warning by case. Major is vague. RESULT_CRITICALITY_STOP is unclear. They should go from the public enum so callers use a clearer, smaller set of names.

The enum defines five levels, and each level carries many aliases that map to the same underlying value. Low has INFO, Minor, Warning and WARNING. Medium has Major, Error, ERROR, failure and mustBeSolved. VeryHigh has a long tail that ends with RESULT_CRITICALITY_STOP. Aliases share the base value, so dropping three of them (WARNING, Major, RESULT_CRITICALITY_STOP) leaves the numeric values of the remaining members alone. Low, Medium and VeryHigh keep their positions, so serialized numbers and comparisons stay the same.

This is still a breaking change for source code, and possibly for string parsing. Any code that names these three members will fail to compile. Any case-sensitive use of Enum.Parse with those strings will fail at runtime. I need to search the project for each of them and move every use to the surviving alias: Warning, Medium or Error, and VeryHigh or Blocking. Those other files need changes too. I am keeping Error and ERROR as they are, because they are outside this cleanup. A test should check that Low, Medium and VeryHigh keep their values, that the remaining aliases still equal them, and that parsing the removed names now fails.